The colour picker control has some confusing local names and spelled-out colour literals. A hue fraction is named as if it were a Y position, a palette button's hex tag is named as if it were a colour, and the opacity gradient builds white and black from raw ARGB values. This should read clearly, with no change in behaviour, matching the naming cleanup across the other controls.

In this picker, the opacity brush is built from Color.FromArgb(255, 255, 255, 255) to Color.FromArgb(255, 0, 0, 0). Those are simply opaque white and opaque black, so Colors.White and Colors.Black mean the same thing and read more plainly. When positioning from a colour, hsv.H is stored in yPositionHue even though it is a fraction that gets multiplied by rectangleHue.Height to produce hueYPosition. Calling it hueFraction removes the mix-up between the two. The palette click handler takes the button's Tag string, calls it color, and writes it to tbColor.Text so it is parsed like typed input. Calling it colorHex makes clear it is text, not a Color.

These are pure renames and literal swaps, so I keep the control flow and the existing comments as they are. The sibling colour control gets the same brush literal change, so the two stay in step. No new test is needed beyond checking that the gradients, the hue bar placement and palette selection behave the same as before.